The catch blocks in our database update helpers name their caught variable `DBException`. These blocks cover renaming tables, adding, changing and dropping columns, the existence and type checks, and index creation. The name is PascalCase like a type, and it suggests a database-specific exception. In fact every block catches plain `Exception`. The helpers work, but the name misleads readers and breaks our local naming style. I'd like these variables named clearly and consistently, matching the exception type actually caught. The same cleanup is wanted where a catch variable's name does not match its type. No change in logging or rethrow behaviour is wanted.

Each helper in this class wraps its database work in a try block and ends with `catch (Exception DBException)`. That catch logs through `Logger.Error`, passing the exception, a message and the relevant table, column, type or index names, then uses a bare `throw`. There are about ten of these blocks. One sits in the internal row-existence check and logs only when `verbose` is true, because the existence helpers log their own error. All of them catch the base `Exception`, so whatever the variable is called, it can hold any failure.

The problem is only the name. `DBException` reads like a type. A reader scanning `Logger.Error(DBException, ...)` could easily think a specific exception class is referenced or caught. It also breaks the camelCase convention for locals, which style tooling would probably flag. The sibling change in the reflection helper is the same kind of fix. There, an `ArgumentException` handler had borrowed the name `memberAccessException` from the `MemberAccessException` handler below it. So the guiding rule is to name the variable after the type actually caught.

Applying that rule here gives `exception`, the camelCase form of `Exception`. I considered `dbException`, which keeps the intent and only fixes the casing. I'm not choosing it because it still claims a database origin the catch clause doesn't guarantee. `ex` is shorter but less descriptive than the reflection side. I also considered narrowing the catch types to real database exceptions so the old name would fit. That changes behaviour: failures that are currently logged with table context would then pass through unlogged. That isn't what this task wants.

Behaviour must stay identical. Every block keeps its bare `throw`, so callers still see the original exception and stack trace, and an upgrade step still stops on failure. The message templates and argument lists stay the same. That includes the change-type message, whose placeholders run out of argument order but still map {2} to the table and {1} to the type. The `verbose` guard keeps its current semantics. Only the identifier at each catch and its single use in the matching `Logger.Error` call changes.

One edge case needs checking. C# rejects a local in a nested scope that reuses a name already declared in an enclosing scope. So for each method, I need to confirm that no outer local, lambda parameter or method parameter is already called `exception`. The nested try blocks in the table, column, type-validation, drop and index helpers sit inside other constructs, so they deserve a closer look. I also need to confirm that nothing else in these methods refers to `DBException` as an identifier. I'll search the rest of the project for the same pattern, since similar helpers probably repeat it, though I'm not assuming where.

There is no new logic to test. A successful build is the main check, along with any existing tests over these helpers passing unchanged. If the helpers already have a failure test, it should confirm two things: a failing ALTER still produces an error log entry carrying the original exception, and the caller receives that same exception instance. For the verbose-false path, it should confirm that the row-existence helper still rethrows without logging its own error. Those expectations hold before and after the rename.